In the vCard code, the local StringBuilder in ConvertValue2StringRepresentation has a misspelled name, "stringRepersentation". Typos like this make the code harder to read and search. The variable should be spelled correctly, and the method's output must stay exactly the same.

ConvertValue2StringRepresentation builds a structured text value from an array of StringCollection. It puts ';' between collections and ',' between items inside a collection, and it escapes each item. The local builder is named "stringRepersentation", which is a misspelling. The same tidy-up is going on elsewhere: a phone-type accumulator misleadingly named addressTypeFlags, vague names like splitted0 and split1 in the parsing helper, and a parameter called textWriter that is really a StringBuilder. This fix belongs with those.

The variable is local and private to the method, so a plain rename of the declaration and of its four uses is all there is. No signatures change, and no callers need attention. I leave the oddly spaced "var  " declaration and the trailing whitespace alone so the rename stays minimal. Behaviour does not change. A round-trip test on semicolon- and comma-delimited values, including escaped items and empty collections, should still pass unchanged.